Removing a track event with marker updates enabled often leaves its marker on the waveform display. The marker label is built without the event's data, so it doesn't match the label of the marker that was drawn. Removing an event should also remove its marker.

In RemoveEventEntry, when there is a currentEntry, I look up the index with SearchEventEntry at the position converted to seconds. Then, if WaveFormControl is set and updateMarker is true, I build the marker name with Event2Text(index, eventType, null) and pass it to RemoveMarker. The marker was probably created with the event's actual data. If Event2Text puts that data into the label, the name built with null differs and RemoveMarker does nothing, leaving a stale marker. I need to confirm that Event2Text uses its data argument when the marker is added.

My fix is to fetch the EventEntry through currentEntry.GetEventEntry at the same seconds value before anything is removed, keep its Data, and pass that to Event2Text. Capturing it early matters because the removal branch guarded by canStoreEvents probably deletes the entry, after which the data is gone. When currentEntry is null or no entry is found, the data stays null, which matches the current behaviour. A test should add an event that carries data, remove it with updateMarker true, and check that its marker is gone.